On Mono, the notes list and the documents list break when their entries do not come in the order of their groups. One case is two direct-debit entries that are newer than a memo and a call note. Another is two letters that are newer than an application and a contract. If you open such a list, close it and open it again, the handler reports an error and the list is wrong. The panels should toggle any number of times without an error, and the list should still show every entry.

Today NotizenHandler and DokumenteHandler start by flipping pnlNotizen or pnlDokumente and the visibility of dgView. Only after that do they set up the groups again and call Items.Clear on lvNotizen or lvDokumente. So the entries from the last fill are still in the ListView while the panel is hidden or shown and while the groups are being replaced. On Mono the ListView then lays those old items out again, in ListView.SetItemLocation, against groups that no longer exist. This probably happens only when items are not ordered by group, because then the layout has to jump between groups. That fits the sorted data that leaves direct debits after the memo and the call, and letters after the application and contract. The exception lands in the handler's catch and becomes a system message.

The simplest fix is to make Items.Clear the very first step in both handlers. That way nothing is left in the list when its visibility changes or when its groups are rebuilt. I considered clearing only the groups earlier, or wrapping the work in BeginUpdate, but the old items are the actual problem and they get thrown away later anyway. Clearing them earlier changes nothing for the closing path. It still ends with an empty, hidden list, and the opening path fills it again. I remove the later clear so the same thing is not done twice.

The test opens verband_1 with four notes and four documents laid out like this. It clicks btnNotizen or btnDokumente three times, so the list ends up open, and runs once for each list. It asserts that the ListView holds 4 items. It also asserts that no system message contains "Fehler in NotizenHandler" or "Fehler in DokumenteHandler".